When a blue-team player is caught in an explosion, the "found" message is built by tacking the localized "hasfound" text onto the player's name and skin. Translations can't place the name where their grammar needs it, so some languages read badly. The message should let each translation choose where the player's name and skin appear, and the localized text should contain no leftover placeholder.

In both branches of the explosion hit handling, one for a collider carrying the Player_Controller itself and one for its parent, the code checks for PunTeams.Team.blue. It then sends HitRPC and calls ViewManager.VM.Info.addText with a fixed order: the player name, the localized skin name in parentheses, then LangManager.LM.getLang("hasfound") appended at the end. That order suits English but forces every other language into suffix form. I'll make the "hasfound" string a format template and substitute the name-plus-skin fragment into it with string.Format. This gives translators full control over word order. Adding a second key or concatenating a prefix would still tie them to the code's word order.

Both call sites need the same edit, and the timing of 2f stays the same. The language entries for "hasfound" in every locale have to be changed to contain {0}. That needs a look across the language data. An entry without the placeholder would drop the name, and a stray brace would make string.Format throw. The play test should run the scene for a second after the hit, collect the displayed texts, and assert that the exact formatted message appears. It should also assert that no displayed text still contains "{0}".